The settlement summary report routine (loadSattelmentSummary_old) probably stops the project from building because it uses a local ledger offset value it never declares. It should compile cleanly again, alongside the other report routines, so the accounting reports can be built and run.

loadSattelmentSummary_old declares its working locals at the top, such as ItmVal, MastItm and rs. The body probably refers to ToOffsetLed somewhere without declaring it. With explicit declarations required, that is a compile error, which blocks the whole partial AccRepModule class. Several sibling report routines have the same gap with their own counters and need the same kind of fix. Those are PrgressCnt, ProgressCount, ro and i.

I will declare ToOffsetLed as a Long beside the other locals. I will not rename the uses or drop them, because that would change logic I have not traced. Long probably matches how it is used as a ledger code or offset, but I still need to check the assignments and comparisons. Any code that reads it before assigning it will now get 0. A test should pin down that the project compiles and that the summary report still fills MastList and the Throw_Total_Footer totals as before.